When provisioning a part number or resetting instrument NVS fails, the failure only shows up in the status text and the log. The background worker sees the run as a success. Whatever handles the worker's completion should learn that the operation failed, so failures are not treated as successes.

ProvisionPN runs on a worker thread. Its catch block sets StatusMessage to the exception's message, logs "Error while provisioning part number", and then swallows the exception. The NVS reset method does the same with "Error while resetting instrument NVS". Because the exception never leaves the method, the worker's Error stays empty. Any completion logic that checks it probably reports success or moves on as if nothing went wrong.

I'll keep the StatusMessage assignment and the log call, and rethrow at the end of each catch with a bare throw so the original stack trace survives. Wrapping the exception or adding a separate failure flag would mean more plumbing, and the worker already has a channel for errors. The summary comment on ProvisionPN must now say that exceptions are logged and rethrown. I still need to check that whoever consumes the worker's Error doesn't overwrite StatusMessage badly or show the error twice. A test should make each operation throw and then assert that the worker reports Error and that StatusMessage holds the message.